Vehicle_TransferDamage is hard to read. Its Start and damage-forwarding code is wrapped in chains of redundant casts such as (Component), (GameObject) and (object)...as that add nothing. The same clutter shows up in other scripts. I want these lines reduced to plain, readable member access and casts, with exactly the same runtime behaviour, so the scripts are easier to follow and maintain.

In Start, tank_hitpoints is found by casting this to Component, taking transform, casting to Component, taking root, calling GetComponent(typeof(VehicleDamageReceiver)), casting to VehicleDamageReceiver, boxing to object and then applying "as VehicleDamageReceiver". The hit path casts playerObject to GameObject before BroadcastMessage("HitEffect"). It also sends ApplyDamage through the same Component-cast root chain. All of the Component and object casts are identity or upcasts. this.transform.root already yields a Transform, and Transform inherits GetComponent and SendMessage. One direct cast of GetComponent's result is enough. The ((GameObject)this.playerObject) cast is probably redundant too, since it is assigned from GameObject.FindWithTag. I should confirm its declared type is GameObject before I drop it.

I'm keeping the GetComponent(typeof(...)) form instead of switching to the generic overload, so the change stays purely cosmetic. The one subtle case is the trailing "as". After a direct cast it adds nothing, because a null result from GetComponent stays null through a reference cast. So if no receiver exists, the outcome is unchanged. The same kind of cleanup fits the spawner's GetComponent and Instantiate calls and the (Component) cast in Video_control's audio.Play(). A test only needs to check that damage and the HitEffect message still reach the root and the player.